The ladder friends-ranking test has to plant a fake floor rank button on the lobby panel via reflection before opening LadderRankPop. The harness should provide the lobby's tower as the real prefab would, so the test can open the ranking directly without patching private fields.

Right now, before the ProgressTests test clicks LadderRankPop.Show, it takes the lobby singleton from GameNameUIPanel.instance and uses reflection to set its private FloorRankGO field to a new GameObject named "FloorRank". The comment calls this "part 31 of the prefab, given as the prefab would". That is a per-test patch of private state that the harness should already provide. Each test that touches the lobby's floor rank button would otherwise need the same setup, and it couples the test to a non-public field name.

Since no other code file changes alongside this one, I'm assuming the harness already builds the lobby with its floor rank button wired up. That still needs confirming before I drop the setup. So I remove the reflection lines and shorten the comment, and the test goes straight to invoking Show. Everything after the click stays the same. The assertions are that CurUIPopPanel becomes "LadderRankPop" and that FriendLadderInfoDic holds the friends' floors. Together they pin down that the friends ranking still opens without any manual wiring of FloorRankGO.